When the moves hint runs more than once, it subscribes to the character move event again each time. After the first move it stays flagged as moved, so later hints misbehave. Hiding the moves panel also leaves the best-moves textbox visible. Both should reset cleanly.

Right now WaitForMove adds CharacterMoved to CharacterManager's MoveEvent every time it starts. It never removes that handler, so each new first-play stage stacks another one. It also never clears characterMoved, so once the player has moved, every later wait behaves as if they already moved. The fix is to set characterMoved to false at the start and to unsubscribe CharacterMoved before subscribing it again. In C#, removing a handler that is not attached does nothing, so removing before adding leaves exactly one subscription with no need to track state. The other way would be to unsubscribe when the wait ends, but the coroutine may be stopped partway through and that cleanup would be skipped. Removing first avoids that.

Hide disables copyIcon, txt, levelTitel and yourBestMoves, but not bestTextbox, even though Show enables it. I'll disable it there too. A test should run WaitForMove twice and check that one move event triggers CharacterMoved only once. It should also check that characterMoved starts false on the second run, and that bestTextbox is disabled after Hide.